The shared test helper that reads a single value from the database with a column and a "table where ..." clause is called Valor. That name reads as "amount" throughout the finance and purchase tests, where it sits next to valor_total, valor_debito and txt_valor_movimento. A reader can easily take it for a money field, and it may also clash with something else in the project. Please rename the helper to a verb that plainly says "read from the database" and update every test that uses it. No assertion's meaning should change.

Across the Financeiro tests, and in Compras, every database check goes through one helper: Valor(column, "table where condition"). It returns whatever single value the query yields. The assertions depend on that. They compare it with doubles such as 880.0 or 1090.0, with integers like the 2 from count(*), with strings like "Pago" and "Sim", and with Today. When no row matches it yields Nothing, which is why the deletion tests use Assert.Null(Valor("1", ...)). Compras also wraps some results in CDbl.

The trouble is the name. In this domain "valor" is the word for an amount, and these same lines query valor_total and valor_debito and read txt_valor_movimento. So Valor("saldo", ...) looks like another money field, not a database read. The generic name could also collide with a member of the same name on the forms or modules the tests reference, though I would still need to check whether that actually happens. Either way, a verb that means "read" removes the doubt. I am choosing Ler. It is short, it sits beside the other Portuguese verb helpers such as Digitar, Clicar and Deixa, and it keeps the call sites as compact as they are now.

I considered two other routes. One is to keep Valor and qualify each call with its module name. That adds noise to dozens of assertions and leaves the misleading word in place. The other is to add Ler as an alias and keep Valor alive for a while. That leaves two names for one thing, and new tests would keep picking the old one. A clean rename of the definition plus every call site is simpler, and the suite is the only consumer.

The helper's behaviour has to stay exactly the same, because the assertions rely on the types it returns. Numeric columns must still come back in a form that Assert.Equal accepts against literal doubles. count(*) must still compare equal to the integer 2. Date columns must still match Today. A missing row must still give Nothing and not an empty string. The CDbl wrappers in Compras stay as they are. I am not touching the query text either, so quoting, the padded IDs like '0000J3020' and the literal dates such as '2031-07-10' all remain unchanged.

This reaches beyond the conta-corrente tests. The receivables and payables partial files of Financeiro and the Compras class all use the same helper, as does wherever the helper itself is defined. I will search for every "Valor(" and rename only real calls to the helper. I have to skip string contents and identifiers that merely contain "valor", such as valor_total inside SQL and txt_valor_total on forms, so a blind text replace is out. After that, a second search should find no remaining call to the old name in any test file.

There is no new behaviour to pin down, so the existing suite is the test. It must build with the helper under its new name and no leftover reference. Each assertion should then pass exactly as before. That means the saldo values after saving and deleting movements, the Pago/Aberto status flips on baixa and estorno, the cheque compensado flag, and the Null checks after exclusion. If any of these change outcome, I have broken the helper's contract and not just its name.